In BC127UpdaterManager.sendDFUFile, the two local counters are named vote and vote2. The names say nothing about what they track, so anyone reading or debugging the DFU firmware upload has to trace the whole method to learn their role. One counts the bytes read for the current packet, which feed the sent-bytes total. The other records whether the final partial packet has already been sent. Please give them descriptive names so the method is readable. Upload behaviour must stay exactly the same.

In sendDFUFile, vote starts at 0 and goes up by one for every byte read from dfuBinary. That happens in both branches: the full-packet branch that fills bytesBuffer, and the last-packet branch that fills bufferToSend and adds to DFUCheckSum. After the branches, vote is added to DFUFileSentBytes. vote2 starts at 0 and is set to 1 only after the last packet goes out through USB_FTDI.instance.sendUSBData. If it is still 0, the method sends bytesBuffer instead. So vote is the number of bytes read into this packet, and vote2 says whether the final packet has already been sent.

I will rename them to packetBytesRead and lastPacketSent. I considered making lastPacketSent a bool, but I am keeping it as an int with the same 0/1 values and the same `== 0` test. That keeps this a pure rename with no change in logic. There are a few quirks I am deliberately leaving alone. When dfuBinary is null, bytesBuffer is still sent. The EndOfStream handlers zero DFUFileRemainingBytes. Behaviour changes like those belong in a separate, reviewable change.

Both variables are method locals, so nothing outside sendDFUFile refers to them and no other code needs editing. Every use has to be renamed: the declarations, both increments, the assignment, the accumulation into DFUFileSentBytes and the final check. A missed use would simply fail to compile. The end-of-update logs and the sent-byte counts stay the same. A regression test should feed in a file whose length is not a multiple of dfuPacketsSize. It should check that DFUFileSentBytes equals the file length and that the buffers sent are identical before and after the rename.